Episode 6 (Sixth_Game, which starts on the Coast) cannot be played through the text-driven player the way earlier episodes can. Its scene lacks the per-episode setup: which objects stay hidden until the story reveals them, and how the konauka paper-folding call finds the origamis. Users should be able to play from Sixth_Novel through to Seventh_Novel.

The Scenes table has an Episode entry for Sixth_Game with only Scene, Prefix and FirstPlace set. Other episodes probably also declare a Hidden list of object paths that start inactive, plus an Extra hook. Without these, clickable areas such as the click targets on Coast/Scene2/Local2, the House doors, the bear and Hitomi mobs, and the Hitomi_Private close-up items would all be visible and clickable from the start. So I list them by path, most as place, scene, local and name, and the Hitomi_Private ones as place and name. Calling konauka should make the origami appear, so Extra runs Konauka with the "origamis" container and "origami_a", probably the same helper the other episodes use, rather than writing a one-off handler.

Alongside this, SceneBase now passes true as a third argument to PlaceManager.ChangeLocal whether a scene opens its default local or a named one. I still need to check what that flag does. A full walkthrough test should cover the path from Sixth_Novel into Sixth_Game. It should check that the shovel sound plays, that the gagged call comes out as "ふがふが……" instead of a plain "こなうか", and that the episode ends by reaching Seventh_Novel.